The layer's script object, the one every collection extension uses to call into the map's script side, is currently reached through a member named `Bridge`. That name collides with `BridgeBase.ScriptBridge` and makes it hard to tell the per-layer script host apart from the shared bridge helpers. The layer is renaming that member to `Host`. Rectangle collection operations still go through the old name and need to follow. These are add, toggle, enable, highlight, lock, z-order value, visibility, inspectable, bounds, display settings, remove and clear. Nothing about what they send to the script side should change.

Every method in this rectangle extensions class follows one pattern. It takes `This.Layer.Bridge` into a local `p` and calls `p.InvokeMember` with a method name from `StringDecryptor.DecryptString` and an argument array that starts with `This.Layer.Id`. A few methods also update local state after the call. The bounds setter assigns a new `LatLngBounds` to the entry's `RectangleFeature.Bounds`. `RemoveRectangleAt` removes the entry at that index. `ClearRectangles` clears `Entries`. The script calls are the only thing tied to the member being renamed.

The need is a naming one. The layer's script object is moving from `Bridge` to `Host`, and once the layer stops exposing `Bridge`, this class stops compiling. The other collection extension classes make the same swap. The clusterable pin notifier and both dot-pin extension classes now read `Layer.Host.InvokeMember`. The rectangle class has to match or the build breaks.

I'm keeping the change to a one-word substitution in each method: `This.Layer.Bridge` becomes `This.Layer.Host`. The local variable `p` stays. The code could tempt me to fold the repeated "grab host, invoke, pass layer id" pattern into a shared helper. That would touch every collection class differently and blur a rename into a refactor. The sibling files keep their own inline style, so I'll match them and leave consolidation for later. I'm also not touching the encrypted method-name lookups. The numeric keys and the argument order stay exactly as they are, so the script side gets identical calls.

Edge cases are few, since behavior should not move. What matters is that `Host` is the same object `Bridge` was, with the same `InvokeMember` semantics. I need to check that on the layer type itself, including its lifetime: whether it can be null before the map loads, and whether that changes with the rename. The ordering in the methods that mutate local state must also stay put. The script call still runs before `Entries.RemoveAt`, `Entries.Clear` or the bounds assignment, so a failing call still leaves local state unchanged, as it does now.

Beyond this file, every remaining reference to `Layer.Bridge` has to go, in the collection classes not yet updated and anywhere the layer is built or wired to the browser. One sibling file also changes how cluster styles are produced. It now uses `BridgeBase.ScriptBridge.GetImagePath` on `Layer.ClusterColors` instead of `ToScriptValue` on `ClusterStyles`. That is a separate concern and does not affect rectangles, but I should confirm nothing here depends on the old cluster members. A project-wide search for `.Bridge.` and `.Bridge;` after the rename tells me when I'm done.

For tests, I'd use a fake host that records `InvokeMember` calls. The key check is that each rectangle method hits the layer's `Host` with the layer id first, then the per-call arguments in the current order. Examples are id, index and flag for the toggles, and id, index, then the four coordinates for the bounds setter. The tests should also confirm that `RemoveRectangleAt`, `ClearRectangles` and the bounds setter still update `Entries` after the call. A compile-level check that no `Bridge` member remains on the layer would catch stragglers.